The service producer still refers to the binary service contract by its old CodeFluent name, ICodeFluentBinaryService, when it emits the explicit Load and Save implementations on the generated binary service type. The runtime contract now goes by the GalreTo name. The producer should build again, and the generated services should implement the correctly named contract. The leftover import should go as well.

In this file, the code that builds the binary service type adds two CodeMemberMethod members, Load and Save. Each takes a BinaryLargeObjectMessage named "request" and returns a BinaryLargeObjectMessage, and each sets PrivateImplementationType to typeof(ICodeFluentBinaryService). The runtime interface now carries the GalreTo prefix, so I point both references at IGalreToBinaryService. Nothing else about the generated methods changes: the names, the parameters and the return types stay the same. The using for GalreTo.Runtime.Data is probably unused now, and I remove it. I should still check that nothing else in the file resolves through that namespace.

This follows the same rename the sibling producer files are getting, for example ICodeFluentEntity becomes IGalreToEntity and CodeFluentClient<> becomes GalreToClient<>. A plain type swap is better than anything clever, because the explicit implementation has to match the interface the runtime actually exposes. I leave other CodeFluent-named helpers that are not part of this rename alone. A test should generate a binary service and check that it compiles with IGalreToBinaryService.Load and IGalreToBinaryService.Save as explicit implementations.